The schedule column identifiers are being renamed: the date columns become StartDate, FinishDate and ConstraintDate, and the duration columns become Duration, DurationActual and RemainingDuration. The cell-value formatting in the SRA code still refers to the old names, so it no longer compiles and these columns would lose their date and duration formatting.

The switch that turns a column's raw value into display text groups columns by kind. One group holds StartLikely, FinishLikely, Deadline, Constraint, Resume and the bilateral dates, and formats them as dates. Another group holds ScheduledDuration, ActualScheduledDuration, RemainingScheduledDuration and the backlogged and standard-deviation durations, and formats them as durations. Because ColumnNames now uses the new identifiers, the old case labels no longer resolve. I map each old label to its new name in place: StartDate, FinishDate and ConstraintDate go in the date group, and Duration, DurationActual and RemainingDuration go in the duration group. That keeps every column in the same branch it used before.

I'm not adding any compatibility aliases. The old names should disappear rather than live alongside the new ones. Other switch statements or lookups that use these constants probably need the same update, and I still need to search the project for them. A test should check that each renamed column still produces date-formatted or duration-formatted text, not the fallback path.